The label and address printout from the print form produces wrong output in several places. With the address-ID option checked, the ID is pushed onto a new line and followed by a stray control character. The composed full name shows the search term instead of the surname. Business and private city each print twice. The DIN-letter line shows street data instead of the further postcode and city. A group change still calls routines under outdated names. The layout pass should also be able to write its lines to the flat file and report whether anything was written.

Right now, when PrintAdrIdCheck is checked, the first entry in pAusgabeList is Name1, then Chr(10), then the address ID, then Chr(System.IO.Ports.Parity.Space). That last part is a serial-port enum value cast to a character. It is clearly not meant as text and adds an invisible control character to the line, and the line feed splits the entry in two. I want one readable line that is still easy to parse: Name1 followed by the ID in parentheses. I am keeping Name1 first because the comment says the ID output is for the mobile update, and whatever reads it probably expects the name at the start.

The FullName string joins Anrede, Titel, Vorname, then pf_Name1, then pf_Name2. In the field constants pf_Name1 maps to "Suchbegriff", which is the search term, while "Nachname" has its own constant, pf_Nachname. So the name is built from the wrong column. Swapping in pf_Nachname fixes the content and leaves the "!" separator scheme and the later replacement of Chr(Keys.BrowserStop) alone.

The business block writes pf_GeschaeftsadresseOrt on its own at i = 36. The very next line at i = 37 writes PLZ!Ort, so the city appears twice. The private block has the same problem: i = 43 writes pf_PrivatadresszusatzOrt, and i = 44 follows with Region!Ort. The constant for that region field maps to "PLZPrivat", so i = 44 is really the postcode-and-city line. Dropping the standalone city lines is the only fix that makes sense. Also in the business block, the DIN-letter line at i = 464 joins PLZGeschaeft with StrasseGeschaeft, which mixes postcode and street. The fields just before it, Land2 through Land4, map to "WeitereStrasse" through "WeitereStrasse3". So the DIN line should use pf_WeiterePLZ and pf_WeitererOrt to complete that further-address block. The i values are only markers for error output, so gaps in the sequence do not matter.

At a group change, the loop calls PrintFooter(g) and UpdateIndex(ic, bFinished, g). These names are out of date. Drucken(g) is the routine that handles the page change and returns a Boolean, and AusgabeStrings is meant to reset the index. I am keeping the existing flow as it is: if the first call returns False and the page range is finished, return False; otherwise call again. I still need to check that AusgabeStrings takes ic and bFinished ByRef in the same order, because bFinished is tested right after the call. The writer of the lines is to be renamed from WriteItempartsToAusgabeList to AddLine, which matches the calls already used in this block.

I also need a way to run the layout pass and write to the flat file without going through the print preview path. I will add a small private function that calls PrintNextLabel with the PrintPageEventArgs, flushes swFlatFile, and returns whether the underlying stream has any bytes. I flush before checking because otherwise the length misses anything still buffered. There are edge cases. If swFlatFile is Nothing, or its stream cannot seek, the length check fails. If the file was opened for appending and already holds content, the result reads as True even when this pass wrote nothing. I should confirm how the caller opens that file.

Tests should pin down several things. The ID line must come out as exactly "Name (Id)" with no Chr(10) or Chr(4). FullName must carry the Nachname value in the fourth slot. Each city must appear once per address block, and the DIN line must carry WeiterePLZ!WeitererOrt. A group change must still stop once bPrintFromPageReached and bPrintToPageCompleted are both set. The new function must return False for an empty run and True once a label is written.